The UI test suites each carry their own small helpers for letting game time pass and for tapping one of several same-named list items. EventTests reaches into QuestTests' internal static Wait and TapAt to do this, and TutorialTests has its own private wait loop. This couples test classes that have nothing to do with each other, and similar helpers drift apart. The wanted outcome is that any test can wait or tap the n-th item directly through the player session it already holds, with the same behaviour as before, so the suites read consistently.

Right now QuestTests defines two internal static helpers. Wait(session, seconds) steps the host in increments of Player.FrameTime until the seconds are used up and then calls session.Player.Run(). TapAt(session, name, index) walks the active hierarchy from Host.RootObjects(), collects objects with that name, orders them by descending localPosition.y and then by x, and sends OnClick to the one at index. EventTests calls both through the QuestTests class name in its daily quest, partner select, tower and PvP flows. That is the smell: EventTests depends on QuestTests for plumbing.

I'm moving both onto PlayerSession as instance methods, since every call already passes the session. They will be session.Wait(seconds) and session.TapAt(name, index). I'm keeping the same traversal, the same top-to-bottom then left-to-right ordering, and the same final Run. I'm also splitting out PassTime, which steps frames without settling, so that battle code can let exactly that much time pass. There is one behaviour difference to accept deliberately. The new TapAt goes through a shared Tap(GameObject) that sends OnPress true, OnPress false, and then OnClick, like NGUI's cameras would. The old helper sent only OnClick. Buttons that react to press state should behave more like real input. Still, it is a change, so the EventTests flows that pick items by index need to be checked: the partner select popups, the daily BannerInfo entries, and the "Not enough AP" window.

In this file the work is only mechanical. Each QuestTests.TapAt(session, …) becomes session.TapAt(…), and each QuestTests.Wait(session, 2) becomes session.Wait(2). QuestTests drops its copies and uses session.Wait. TutorialTests can drop its private Wait, though it keeps WaitFor. The existing assertions are the test. They cover the page names, the "Level 3" and "Sera the Knight" labels, BattleSelectedModel's battleType and enemyUid, and the /tower/set_tower_selection request. These should all pass unchanged, which shows the moved helpers pick the same items and settle the same way.